The min/max tolerance analysis moves features wrongly in three spots. The composite-position bonus displacement is twice what the tolerance zone allows. The displacement built from the zone surface can point away from the analysis direction. The max-direction movement is reversed for the `sameway` case. Worst-case stackups come out inflated or in the wrong direction. Feature movements should match the tolerance zones.

In the composite-tolerance branch, `howmuch` is the lower-tier tolerance plus its size bonus (`s` or `s2`), and the mcm comparison picks the smaller of the two. That sum is the full zone width, which is probably a diameter. A feature can only shift by half of it in any one direction, so both assignments should divide by 2.0. The comparison itself compares the full sums, and halving both sides doesn't change which one it picks.

In the zone-surface branch, `ndirection` starts as `axis.Cross(azonesurface)`. The sign is checked against `direction` and then the vector is crossed with `axis` again. The dot test runs on an intermediate vector that is perpendicular to the final one, so the flip has nothing to do with where the movement actually points. I'll do the second cross first and then test the result against `direction`. That way the movement always has a non-negative component along `direction`. In the later branch, `maxdir` is negated when `sameway` is true. That is backwards: the flip should happen only when the features are not oriented the same way. Tests should check three things. The bonus movement equals half the tolerance plus bonus. The zone-surface movement's dot with `direction` is never negative. The `maxdir` sign follows `sameway` correctly for both parallel and opposed setups.